When one payment in a send is bad, the single-payment path still calls the bank, and a bad Amount value throws out of the send before the error dialog can show it. Result rows from earlier sends on the same instance pile up and reappear in later dialogs. A foreign-currency beneficiary written "Name/Address", with no space before the slash, loses the last letter of its name. Wanted: a bad document number or amount is shown in the error dialog and nothing is sent, each send reports only its own results, and the name is split correctly with or without spaces.

Today SendAndReceave stores the DataSet and dispatches on the Command value, but nothing ever empties ErrorDT. It is a field shared by every send on the instance, so when the same Communation is reused, rows from an earlier send are still there. The "any nonempty ResultCode" loop can then find an old failure and open FormError for a send that actually went through. I'll clear ErrorDT's rows at the start of each command. I clear the rows and not the columns, because FillErrorDT creates the columns on its first call and should not have to rebuild them.

The single-payment path sets InputError from ErrorDT.Columns.Count, which is the wrong property for this job: it has nothing to do with whether a builder has recorded an error. It then calls ImportSinglePaymentOrders unconditionally, even when the document-number check has already written a "2" row and left that order's slot empty. Once rows are cleared per command, Rows.Count at that point is exactly the number of builder errors. So I'll read Rows.Count and send only when it is zero. If it is not zero, the existing loop finds the "2" row and shows the dialog, and no call is made with a half-built array.

Amounts are the other gap. Every builder calls Decimal.Parse on the untrimmed Amount, and a failure escapes as an exception instead of becoming a result row. Wrapping each builder in its own try would repeat the same code six times. I'd rather add one helper that parses into the MoneyIo, or records code "2" with the bad value and the exception text and returns false. Each builder then returns early, as the document-number check already does. The culture-dependent parsing stays as it is; only the failure handling changes. The bulk GEL loops use it too, and there the early return leaves the whole builder. I still need to check that the bulk caller looks at ErrorDT before it sends, rather than sending a partial list. The FillErrorDT summary and the comment on the failure loop should now say "document number or amount".

In the foreign-currency builder the beneficiary name is Substring(0, count - 1). This assumes a space sits just before the slash: "ACME / Main St 1" gives "ACME", but "ACME/Main St 1" gives "ACM". Taking Substring(0, count) and trimming handles both forms, and the address part is already trimmed. The other send class has the same Substring(0, i - 1) split, so it gets the same fix.

FormError is opened with ShowDialog at several places here and in the other send class, and it is never disposed. A modal form is not disposed when it closes, so each error dialog leaks its handles until finalization. I'll call Dispose right after ShowDialog at each of these places.

The tests need a way to pass in an existing Communation, so two sends can run on one instance and the second can be shown not to report the first one's rows. They should check these cases: a bad document number, an empty amount on both the foreign and the bulk GEL commands, and a wrong password. Each should give the expected code ("2", or "1" for the password), end with "ResultCode:Error", and store nothing on the stub server. A second foreign-currency row written "ACME/Main St 1" should be stored with beneficiaryName "ACME", the same as the spaced form.